The plain dialog box path has no test. A DialogTrigger with no ink chapter should put its own text in the DialogBox, open the box, and close and clear it after the display time. A second line that arrives while the box is showing should keep it open for the full time again, and should not raise a second start/stop pair. The story and subtitle paths are covered, so a regression here would go unnoticed. Separately, the test helper that builds a SetObjectActiveStatus for a target is needlessly generic and should be simplified.

The existing tests cover two paths. One is a DialogTrigger with an "inkChapter" that starts the level's story. The other is the subtitle display. Nothing checks what happens when a trigger has no chapter and just carries plain `dialogText` for the DialogBox. That path has its own behaviour: the root object is toggled, the two static events `dialogStarted` and `dialogStopped` fire, the trigger can remove itself on use, and the display timer can be extended. All of it is unpinned today.

While I'm in this file, the helper `Sets<T>` is generic only to end in `a as T`. Every caller passes `Activatable`. With a T that SetObjectActiveStatus is not, the cast would quietly give null, and the assertion failure would show up far from its cause. I'll make it return `Activatable` directly and update both call sites in the level setup. The behaviour stays the same and the misuse goes away.

For the new test I build a DialogBox by hand. Its `dialogBoxRoot` starts inactive, it gets a `Text` for `dialogText`, and `displayTime` is 2 seconds. I count the two static events. The trigger is a BoxCollider set as a trigger, with `dialogText`, `removeOnTrigger` and `onlyTrigger` set. A Player made of a Rigidbody, a CapsuleCollider and the "Player" tag spawns overlapping it. Two frames should be enough for physics to report the enter. After that, the root is active, the text matches, and the DialogTrigger component is gone.

The interesting case is the timer. At 1.5 seconds I call `NewDialog` with a second line. One second later the total is 2.5 seconds, past the original 2-second deadline, and the box must still be open with no stop event. Another 1.1 seconds puts us just past 2 seconds from the second line, so the root must be inactive and the text cleared. Started and stopped must both be exactly 1. That check is what catches a second line re-firing `dialogStarted`, or an early close firing `dialogStopped` twice. The 0.1 second margin assumes whole-frame stepping in `EngineLoop.RunSeconds`. If the loop's step turns out coarse, that still needs a look.

One risk is that the events are static. The lambdas I attach stay subscribed after the test ends, so they could count events from other tests. Whether `LoadManagers` or the test fixture resets static state still needs checking. If it doesn't, the counters are local and only this test asserts them, so stale handlers should just increment dead closures. No production code needs to change for this. It only pins down behaviour that should already exist.